Several scripts still cast the result of Instantiate to GameObject by hand, some with an explicit cast and some with "as GameObject". The spawning code for messages, mounted accessories and cars should read cleanly, with the casts gone and the behaviour unchanged.

In messageHandler, addMessageSimple and addMessageCont both clone a prefab and cast the clone with (GameObject) before reparenting it and broadcasting setText, and addMessageCont also broadcasts setMessageID. The accessory mount point and the car manager do the same thing with "as GameObject". Unity's Instantiate now has a generic overload that returns the type of the object passed in. So if messagePrefab, messagePrefabText, accesorio and the listaCarro elements are declared as GameObject, the cast does nothing. The project probably declares them that way, but I still need to confirm it. If any of them is typed as Object, dropping the cast will fail to compile. It will not fail silently.

I'm removing the casts in every such call rather than switching to Instantiate<GameObject>. The inferred type already does the job. The hard cast and "as" also behaved differently on a bad type, and that difference stops mattering once the result is typed at compile time. Nothing else changes, including the parent assignment and the broadcast order. A compile plus a quick check that messages and cars still spawn is enough to test it.